On the business event list page, each grid row is meant to highlight on hover and to open the event for editing when clicked. Today the row-bound handler re-applies the hover and click attributes to every row created so far, each time a row is bound. This is wasteful and fragile. Also, after binding, the page assumes a bottom pager row always exists, so it can fail when the grid has no pager. Each data row should get its handlers exactly once, and binding should not fail when no pager row is present.

Right now gridviewCommon_RowDataBound loops over gridviewCommon.Rows every time it fires. Each call adds onmouseover, onmouseout and onclick to every row already in the collection, and the onclick reads the key through gridviewCommon.DataKeys[i]. The event fires once per row, including header and footer rows, so the work grows with the row count. Earlier rows get their attributes set again and again. The handler also depends on DataKeys lining up with Rows at the moment it runs. The fix is to act only on e.Row, and only when its RowType is DataRow, so headers, footers and pager rows are left alone.

For the click target I take the EventID from e.Row.DataItem with DataBinder.Eval, not from DataKeys. During RowDataBound the data item is available directly. Going through DataKeys would tie the handler to the grid's DataKeyNames setup and to how the key index lines up with the row. I still need to confirm that the bound data source really exposes a column named EventID, since the comment says the row opens the event by that ID.

In the binding method, the code reads gridviewCommon.BottomPagerRow.FindControl("inPageNum") right after DataBind. BottomPagerRow is probably null when paging isn't shown, for example when everything fits on one page. That would throw before SetPager runs. I wrap the page-number update in a null check and leave SetPager and the divNodata handling unchanged.

A test should check three things: each data row carries exactly one set of the three attributes, the onclick contains that row's own EventID, and header and footer rows get no attributes. It should also confirm that a result set small enough to produce no pager binds without error.